The toolbar refresh handler on this page is wrapped in an explicit delegate construction that adds noise. The same pattern appears in other components. I want the handler passed directly so the rendering code is easier to read, with the refresh click behaving exactly as before.

The refresh toolbar item sets Tooltip "Aktualisieren", BeginGroup, the "fas fa-sync" icon and Secondary render style. Its Click parameter is built with EventCallback.Factory.Create<ToolbarItemClickEventArgs>(this, new Action(GridReloadData)). The explicit Action is redundant, because the factory has overloads for parameterless delegates and the compiler can choose one from the method group. The same cleanup is happening in other components, with explicit Action<T>, Func<Task> and Action<int,int> delegates being dropped, so this page should follow suit.

Before passing GridReloadData as a bare method group, I need to check its signature. If it is a parameterless void method, overload resolution picks the Action overload and nothing changes. If it returns a Task, the compiler probably binds to the Func<Task> overload instead. That overload awaits the call, which changes when the component re-renders. I have to confirm which case applies, and that the call still resolves without ambiguity. A test should check that clicking refresh still reloads the grid and that the page re-renders afterward.